The settings screen code that builds the proportion, orientation and language list preferences stores the option strings in a local array named `colors`. None of these lists has anything to do with colors; they hold frame-proportion modes, interface orientations and languages. The misleading name looks like a leftover from copying one block into another, and it makes readers wonder whether color settings are involved. Please give these arrays a name that says what they are, with no change to what the user sees or to which values get saved.

Three places build a `ListPreference` the same way: the proportion preference (Auto, NotSave, Save), `CreateOrientationPreference` (Automatic, Portrait, Landscape) and the language preference (Russian, English). Each declares a local `string[] colors`, then passes that one array to both `SetEntries` and `SetEntryValues`. So the name describes something the code never handles. In all three methods, what the array actually is is the list of choices shown to the user, which here also serves as the stored values.

I'm going with `entries`. It matches the Android term already used by the `SetEntries` call. Since the same array is also passed as entry values, a name like `values` or `options` would fit too, but `entries` ties it to the API it feeds and reads naturally next to the existing comments, which already talk about entries and values being the same localized strings. I'm using the same name in all three methods on purpose, so the parallel structure stays obvious. Pulling the shared setup into a helper might come up later, but that is a bigger change than this cleanup needs.

Each array is local to its own method or block, so renaming it can't affect anything else. The only other uses are the two calls that follow each declaration, and I have to update both every time. Otherwise one call would still point at a name that no longer exists, and the build would fail. Because each declaration is local, the three renames don't clash with each other. There are other odd bits nearby, such as the local `Otient` and the Auto-versus-Automatic fallback that the proportion comment warns about. These affect behavior or go beyond a naming fix, so they need their own look. I'm leaving them alone here.

This should change nothing at runtime, so the check is that the project still compiles. A test, if one is added, should confirm three things for each of the three preferences: the entries and entry values match the same localized strings in the same order as before, the title, summary and dialog title are unchanged, and the index chosen for a given saved value is the same as before.